The registry helper that reads a value from the vendor's key is named ReadRegKy, a misspelling next to its sibling ReadRegKey. The two look like typos of each other, which confuses readers and callers. I want one consistently named method family, with no change in behaviour.

Today RegistryUtils has two methods. ReadRegKey(name) reads from the add-in's own key by delegating to ReadRegKy(AddInName, name). ReadRegKy(app, name) opens the vendor key, or a subkey of it when app is not empty. Besides the number of arguments, the misspelled name is the only thing that tells them apart, and the comment near the StartUpExcel read even has to point out which of the two is used. I am renaming the two-argument method to ReadRegKey so it becomes an overload. C# chooses an overload by the number of arguments, so the one-argument version calling ReadRegKey(AddInName, name) still reaches the two-argument one and does not call itself.

In this file, the StartUpExcel folder read and the EZFormat Status read switch to the new name. I am rewording the comment so it says the folder comes from the vendor key and not from the add-in's own key. The path building stays the same: an empty or null folder still gives a path that starts with a backslash. I still need to search the whole project for other callers of ReadRegKy, because any I miss will fail to compile. A test should check that ReadRegKey("", "StartUpExcel") returns the value under the vendor key itself, and that ReadRegKey(name) still returns the value under the add-in's own subkey.